Several methods and properties in the Variant class are hard to read. Local variables have meaningless names such as i, c, w, gb, point, origin, end, returnInt and unchecked_slots, and some lines carry casts or temporaries that add nothing. That slows down anyone working on critical-slot counting, armor assignment or damage overflow, and it makes mistakes more likely. The goal is to give these locals names that say what they hold and to drop the redundant clutter. Behaviour must stay exactly the same, including results, side effects and order of operations. The same cleanup is wanted in the related blueprint code.

The logic in Variant is fine; the names are the problem. Loops over criticals use i, point and part interchangeably. That is confusing in the slot-overflow property, which already passes Critical.MechPart values around. A loop variable called part that is actually a Critical reads like a mech location. The damage routine has the same trouble. It stores the pre-hit armor damage in origin and the leftover in end, and end then feeds the internals subtraction, the centre-torso split (end / 5f) and the recursive AddArmor_Damage call on cascadeBack. With those names you cannot tell that end is the overflow beyond armor. WorkingLegActuators calls its dictionary origin, the free-heatsink property uses unchecked_slots, and the ordered-criticals builder and the mini-variant copier both count with c.

My plan is to rename by meaning. Every Critical loop variable named i, point or part becomes crit. The armor dictionary entries become pair. The shockwave GameObject becomes shockwave. In the damage routine, origin becomes damageBefore and end becomes overflow. The rest follow the same pattern: actuators and actuator in the leg count, freeSlots, space, index and picked. I also want to collapse the free-tonnage getter so it returns total - used directly. A larger restructure is tempting, for example folding the eight near-identical per-part blocks in the overflow check into a loop. I am leaving that for now because it would change control flow, and this pass should be behaviour-preserving and easy to review.

Two kinds of cast look redundant: the (int) around Critical.DefaultCriticalSpace and the (float) around armorTonMultiplier. Dropping them only compiles if the source types already convert implicitly. DefaultCriticalSpace probably returns int and armorTonMultiplier is probably a float. I need to confirm both. If either turns out to be a wider type, the cast has to stay or the build breaks.

Renaming carries a few risks. C# will not let a local reuse a name already in scope. So overflow must not clash with anything in AddArmor_Damage; the parameter there is overflowToInternals, which is a different name, but I still need to check the full signature. I also need to make sure no field called actuators, space or index is shadowed in a way that changes which member a later line reads. The two shockwave locals in the ArmL and ArmR cases each sit inside their own if block, so the scopes do not collide. In the other blueprint code, switch sections share one scope. The new actuators local inside a case, and other inside the foreach loops, must not collide with another declaration in the same switch.

The companion cleanup in CriticalBlueprint uses the same idea. The c that means the actuator list lookup, the c that sums the location crit counts, and cCheck in the duplicate-install loops all get descriptive names, and so do the ammo-parsing locals. Nothing else should need to change, since only private locals are affected and no public member is renamed.

Because behaviour must stay identical, the tests exist to catch an accidental semantic change. They should pin down free tonnage, jump-jet and leg-actuator counts, and total free critical space. They should check that the critical-overflow check returns true exactly when a part's slots go negative, and that free engine heatsink slots are reduced once per extra engine heatsink. For AddArmor_Damage, they should cover a hit that exceeds remaining armor: the overflow goes to internals, is split across the centre torso, and cascades to the rear location, with the same amounts as before. Armor assignment and refunds when armor tons change should also produce the same per-location totals.